Each time a help window or the FAQ window is opened from this module and then closed, its form object is left undisposed. Repeated use can pile up window handles and resources. Closing either help dialog should release its resources right away.

Both help entry points build a frmHelpShow and call ShowDialog. One passes the "ME" module name and the help-file table. The other passes getAllFAQInfo() and the FAQ topic ID "1001034". After the dialog returns, nothing else happens to the object. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. That can take a while if users open help many times in one session.

The fix is to call Dispose on the form right after ShowDialog returns, in both places. A using block would also cover the case where ShowDialog throws. I'm keeping to a plain Dispose call after the dialog to match the surrounding style. Both calls still wait for ShowDialog to return, so the dialogs behave the same as before. I should also check that frmHelpShow does not keep anything it needs once disposed, such as the passed DataTable, which is owned here. The thing to test is that opening and closing each help dialog repeatedly does not increase the process's handle count.